The Scene static class exposes more than it needs to. The Kinds table, the generic Make helper and the Animal builder are all public. That lets other code depend on scene-construction internals, and it lets callers edit the shared Kinds array in place. Since the array is indexed by PreyBO.animalID, changing it could silently remap animals. The wanted outcome is that these three become private to the class, so only Scene's own registration and construction code uses them.

Kinds is a public static readonly string array. The readonly modifier only stops the field from being reassigned. Any caller can still overwrite an element, and the comment says the array is indexed by PreyBO.animalID, so an edit would shift what an ID means. Make is a generic factory: it takes a name, tag, parent and component types, and it is used from prefab registration lambdas such as the particle one passed to Host.RegisterPrefab. Animal picks a controller type from membership in type1 and type3 and builds the whole creature. All three look like internal plumbing for Scene's own setup. Dropping the public modifier makes them private, which is the default for static class members, and matches type1, type3 and facing.

The alternative is to keep Kinds public and hand out a read-only view, but that only makes sense if outside code truly needs the names. Before making the change I still need to search the project for any use of Scene.Kinds, Scene.Make or Scene.Animal outside this class, because the change fails to compile if one exists. Such a caller would need to be rerouted through whatever Scene already exposes publicly. The real test is that the project builds. Prefab registration should still produce the same objects, and a prey ID should still map to the same kind.